The string extension that re-reads oven-PC text in the PC's language code page is named with a misspelling, "EncodeLangauge". Rename it to EncodeLanguage everywhere it is defined and called, so the name reads correctly, is easy to search for, and stops spreading the typo to new code.

The extension method takes text whose bytes were read one by one as Latin-1 and re-reads it in the ANSI code page for a culture name such as "zh-CN". Null stays null. It is spelled EncodeLangauge. In this models file, two nested classes call it from their DoEncodeLanguage methods. One converts ovenName and csKICID. The other converts ovenName, baselineOvenName, barcode, lotID, productName and vpDataName. The method's parameter name and the DoEncodeLanguage callers already use the correct spelling, so only the extension is out of step.

I am renaming the definition rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same behavior. The behavior itself does not change. Every call site has to switch in the same build, or compilation breaks. Other files in the project probably call the old name too, so I still need to search the whole solution for EncodeLangauge. A test should check that the renamed method still returns null for null input, and that DoEncodeLanguage still converts every field listed above.